The player code, and the item pickup code, picks particle systems out of `global.particle_manager` by bare numbers such as 0, 1, 2, 3, 9 and 10. Nothing at a call site says which effect a number means, so it is easy to read wrong and easy to break when the managers are reordered or new ones are added. Each of these calls should name the kind of particle it wants. Every effect (death burst, warp-in, trails, power-up end and warning bursts, pickups) must look and behave exactly as it does now.

Today the player's effects reach into `global.particle_manager` with literal indices. The death sequence uses 0 and 1 for the coloured bursts, 2 for the ring and 9 and 10 for the white layers. The warp-in uses 10 for the flash and 9 for the horizontal or vertical spread, chosen by whether `warp_type < 2`. The spawn-in swirl and the `alpha > 0.995f` burst use 0, 1 and 9. The movement trail uses 1, 0 and 9, plus 9 again while `global.player_power` is set. The power-end and last-second warning bursts use 2 and 10. The item code does the same with 0, 1, 2, 3, 9 and 10. None of this is wrong at runtime. The problem is that the number carries the meaning and nothing spells it out. The padded forms like `[ 0]` and `[10]` only make the columns line up.

I want each index to become a named member of a `ParticleType` enumeration, cast to int where the array is indexed. The mapping I read from how the managers are used is 0 → `fleck`, 1 → `pickup`, 2 → `spark`, 3 → `edge_particle`, 9 → `normal_render`, 10 → `normal_render2`. Every call keeps its arguments exactly as they are: counts, speeds, colours, scales and the `Player.MAX_ACTIVE_SHAKES` count. Only the subscript changes.

I keep the array and cast at the call site rather than wrap `particle_manager` in an accessor that takes the enum, or add a field on `global` for each manager. A wrapper would touch every caller and the place the managers are built and drawn. The cast is cheap, changes no behaviour and can be done file by file. Plain int constants would also work, but an enum groups the names and makes a missing one show up at compile time. The cost is that `(int)` appears everywhere. I accept that for now.

The main edge case is keeping the numbers. The members must have explicit values equal to the current indices, including the gap between 3 and 9. Those middle slots are probably used by other systems, so members for them can be added later without shifting anything. If the enum were declared in order without values, `normal_render` would land on the wrong manager and the effects would quietly change draw style or blending instead of failing. The names `normal_render` and `normal_render2` are unclear about what sets them apart. I keep them as they stand rather than guess a better meaning.

Other places probably still index `particle_manager` with literals, such as enemy code, explosions, and wherever the managers are created and drawn in index order. Those still need a look so the same slot is not called two different things in different files. The enum has to live somewhere all of these files can see it.

For tests, the key check is that each member's integer value equals the index it replaces: fleck 0, pickup 1, spark 2, edge_particle 3, normal_render 9, normal_render2 10. A test should also confirm that a player death, a dot pickup and a power pickup still send particles to the same managers as before. One way is to count live particles in each manager after the event. Beyond that, a visual check of the death, warp, trail and power-end effects should confirm nothing moved.